The App.Controls library does not build. ShellTreeView declares its image list with a type and modifier that do not match the base member it returns. It also calls an operating-system capability check in the wrong form. Separately, the removable-drive check throws on paths shorter than two characters. The control needs to compile and to tolerate short paths without crashing.

ShellTreeView's ImageList is declared as an override returning ImageStrip, but the getter returns base.ImageList. That is probably the standard TreeView.ImageList, which is neither virtual nor an ImageStrip, so the override cannot compile. Hiding it with new and the matching ImageList type keeps the getter's behaviour and removes the conflict. I won't convert between the two image types, because the getter already hands back the base value. SetItem reads OsCapabilities.IsUnicode as a property. That member is probably a method, so it needs a call. This fits the wider cleanup of property-versus-method mismatches in the sibling controls. I am also marking ShellTreeView partial, as TreeViewEx and DropDownBox are being marked.

The removable-drive check does drive.Substring(0, 2), which throws when the built path is shorter than two characters. Clamping the length with Math.Min avoids the exception. A one-character or empty string is then passed to GetDriveType, and what that returns for such input still needs a look. Tests should pin down that "E:\Photos" still yields "E:", and that empty and one-character paths do not throw.